Tests do not cover asking the API client to read a roll whose barcode the service does not hold. The call should fail with an exception whose message begins with the API's "NotFound" error, not return something empty or misleading. A regression test is wanted to guard this behaviour.

The test class already starts a fake service through `_start`, seeded with rolls built by `_roll`. It checks calls such as `APIS_GetRolls` against it, for example that the list comes back empty. Nothing covers `PMOne.Requests.Api.ReadRoll` when the barcode is unknown. I want to fix that the client raises an error instead of quietly handing back a default or null roll. Judging by the message format, the client probably builds "Api Error" plus the HTTP status, but I still need to confirm that in the request code.

The test seeds a single roll, "R1", then reads "R9". It asserts that `Assert.ThrowsAsync<Exception>` catches an exception whose message starts with "Api Error NotFound". Using `StartsWith` rather than full equality leaves room for any trailing detail the client appends. Because `ThrowsAsync<Exception>` matches the exact type, I must check that the client throws a plain `Exception` and not a subclass. No production change should be needed if the client already behaves this way.